The async mapper contract in PacketParser.Mapping is being extended so that callers can pass a cancellation token when mapping items and lists. The private GardeshTafsil mapper in this repository still implements the old four-parameter MapAsync and MapListAsync methods. Once the interface expects the extra token argument, this class no longer satisfies it and the project will not compile. The mapper needs to line up with the updated contract in both directions, GardeshTafsilBusiness to GardeshTafsil and back, without changing how existing callers that pass no token behave.

The nested mapper class implements IItemAsyncMapper in both directions between GardeshTafsilBusiness and GardeshTafsil. It has two item-level MapAsync methods with try blocks and two MapListAsync methods that pass the list to the shared source.MapListAsync extension with this mapper, the context guid, the destination and the transaction name. Every signature ends at tranName. The other mappers being updated alongside this one, for customers, tafsil groups, compact products and the product index, all gain a trailing CancellationToken token = default. So the interface is probably being widened, and this class has to follow or it stops implementing it.

I add the token as the last optional parameter on all four methods and give it a default value. Existing calls that stop at tranName then still bind, and only the method signatures change. Making the token required would break every current caller for no gain. I do not pass the token into the list extension yet, because I am not sure that extension accepts one. Forwarding it, and checking it inside the item mapping, probably deserves a separate look. I also need to confirm that System.Threading is already imported here, since the type is written unqualified. I want to drop the PacketParser.Extensions using, which looks unused. Before removing it I have to check that the MapListAsync extension resolves from another namespace that stays imported, probably PacketParser.Mapping, so the list methods still compile.

A test should build the mapper through the interface and map one item each way without a token, checking that the result matches what it returned before. It should do the same for a list, confirming the list size and that a null source item still yields null. A second test should call the methods with an explicit token and get the same result, so the new parameter binds and the class really implements the updated contract.